Scene transitions throughout the app are driven by hard-coded scene name strings such as "Help", "Room" or "FusumaList2", scattered across many scripts. A typo or a renamed scene fails only at runtime. All scene names should come from one shared, compile-checked place.

Right now HelpSceneGUI passes literals like "HowToPlay", "Settings" and "Terms" straight to AppManager.ChangeScene. The same pattern repeats in the Terms, Settings, HowToPlay, Title, Complete, Omikuji, Room and both FusumaList GUIs. TutorialManager does the same: it builds scene names in GetTutorialSceneName and GetTutorialSceneName2nd, compares Application.loadedLevelName against "Omikuji" and "Complete", and checks "DesignCheckCommonUI". Nothing ties these strings together, so one misspelling quietly breaks a transition or a tutorial check. I am moving every name into constants on AppConst, such as SceneNameHelp and SceneNameRoom, and replacing each literal with the matching constant. I am not switching to an enum, because ChangeScene, IsEnableChangeScene and EqualsSceneName already take strings.

Each constant has to hold exactly the text of the literal it replaces, or transitions break. The Google Analytics page paths stay as literals because they are not scene names. A test should check that every constant matches a scene in the build settings and that the tutorial scene lookups return the same values as before.